After a purchase in the discount (active) shop, the window does not refresh. The remaining-stock label and the diamond count stay at their old values, so the player cannot tell whether the purchase went through. The shop should show the new stock and diamond total once the server answers. We also want tests that cover this and check that goods costing more than the player's diamonds show a tip and send nothing.

ActiveShopWnd returns mListNotification from ListNotificationInterests, but nothing ever assigns that field, so the window subscribes to no notifications. The buy request probably still goes out. The reply and any stock or diamond updates are then never delivered to this window, which fits the stale "剩余 10" label. Other windows subscribe by giving a list of notification ids, so the simplest fix that matches that pattern is to initialise the field with the ids the shop handles: 55072 and 55074. These are probably the shopping result and the related update. I still need to check that the window's notification handler covers both ids. I prefer this over building the list in OnOpen because the framework may read the interests before OnOpen runs.

The tests should pin down the whole flow. Open the shop from activeShopBtn, check the first item's name and "剩余 10", select it and confirm through m_sureBuy. Then assert that the log records ReqActiveShopping with itemID=20005 and itemCount=1, that the stock label reads "剩余 9", that the main city diamond label reads "[b]200", and that no exception is logged. The second case covers the edge: selecting the dearer second item and confirming must show "钻石不足" in the tips label, and even after waiting, no ReqActiveShopping may appear in the log.